When a segment is saved, the editor re-finds all segment data for the whole document, even when the edited segment has no alt or title attribute rows. That full rescan is wasted work on every ordinary edit. It should run only when the segment actually carries such rows.

Right now, after the segment's elements are replaced with new nodes and their kept attributes are copied back, FoundSegmentData is rebuilt on every save. The rebuild calls SegmentDatum.GetSegmentData over the full source and target document elements using this.Xpath and the NamespaceManager. That is needed because Translations reads alt and title texts through that data, and the old entries point at nodes that no longer exist. When kept is empty, though, the segment had no such attribute rows, so nothing in the rebuilt list refers to this segment's new nodes. The rescan only repeats the work.

I'll guard the rebuild with a check on kept.Count, because kept is what the attribute-copy step just iterated, so it already says whether the segment carries alt or title rows. I still need to confirm that kept really holds only those rows and not other attributes. A test should check that after editing a segment with an alt attribute, Translations shows the updated text. It should also check that a segment without attributes saves correctly, and that a head title edit still reaches the root editor.